In JewelsCardCreate, the class field that holds the whole seconds left in a game is named `t`. Nothing about that name says what it stores, so the countdown code is hard to read. Give it a name that states its meaning, with no change in behaviour.

Every frame the update code takes `Time.deltaTime` away from `timeGames` and truncates the result to an int stored in the field `t`. It then splits that value into minutes (`t / 60`) and seconds (`t % 60`) and writes them into `labelTime.text` in D2 format. The one-letter name forces readers to work out from context that it means whole seconds left. I'm renaming it to `secondsLeft`, which matches the local `minutes` and `seconds` beside it.

This is a pure rename, so the arithmetic, the truncating cast and the label format all stay as they are. `t` is private by default, but I still need to search the rest of this class for any other uses of it and update them too, or it won't compile. A test only needs to confirm the timer label reads the same as before, for example that 125 seconds shows as 02:05.